Saving a bypass code (override or mechanics code) fails whenever the serial number is not installed on one of the client's vehicles. In that case there is no matching vehicle, yet the event log entry still reads the vehicle ID and the client's name through that missing vehicle, so the save throws. A bypass code should be recorded for the client either way: with the vehicle when the unit is installed on one, and with no vehicle otherwise. The client's name should be logged in both cases.

When the bypass code is saved, the code looks up oExistVehicle with FirstOrDefault: a vehicle belonging to ClientID whose installs include one with no RemDate for a unit whose Serial matches. The EventLog it then builds takes VehicleID from oExistVehicle.VehicleID and Client_FName/Client_LName from oExistVehicle.Client. If no active install matches, oExistVehicle is null and this throws. The client is known from ClientID either way, so tying the name to the vehicle is the real defect. I'll load the client on its own with FirstOrDefault on ClientID through RepoJur().Clients, take the names from it, and make VehicleID null-conditional so the log row is written without a vehicle. I chose this over skipping the event log or demanding a vehicle because a code given for an uninstalled unit still needs an audit record. This assumes the EventLog VehicleID accepts null, and I need to check that the column and property allow it. If ClientID itself doesn't exist, oClient will be null and the save will still throw. I'll leave that alone for now.

The test should create a client, a vehicle and a unit installed on that vehicle. It then saves one code for the installed serial and one for a serial that exists nowhere. The check is that the eventlog rows hold the last name plus the vehicle ID for the first, and the last name with a null vehicleid for the second.